Won contest prizes are only offered from a locally saved WonEvents.txt that nothing on the real path fills in. Past contest events are only fetched once the privacy popup is dismissed. A returning player should see their won contests as soon as the main menu starts, without pressing anything. The prize should be claimable once, recorded by the server, and not offered again after a restart. The community tests must match this new flow.

Right now the community tests reach the winners list by pressing the privacy popup's loadMainMenu, because that continue is what fetches past events. I am moving both fetches, past events and the player's won contests, into the main menu's start. So ToWinnersList only needs ToMainMenu before onClickWin and the unlock. The side effect is that a signed-in player now has their won-contest list popped over the menu on arrival. Any test that opens another popup from the menu would collide with it. FeedbackFromThePopupReachesTheFeedbackServer is one of these, so it should reach the menu unsigned-in. I want ToMainMenu to take a signIn flag for that, probably by setting the same inNBOProgram and dontShowGPGSignIn flags that the core-play back-key test sets directly. That helper in the shared test base still needs a look.

The winner-detail expectation also shifts. The contest's results now contain a "Player" entry at 30. It sits between Sofia's 35 and Emma's 28, so the rows should show seven names in descending score order, probably because the server now holds the local player's entry in that contest. In the contest tests, the claim test should pin down several things. The list shows on arrival, and both contests are listed. getReward pays their 1100 total and closes the list. The server records one claim per contest for local_player. A separate test checks that after a runtime reset the list is not offered again, which proves the claim is stored on the server and not just locally.